Clicking a column header in the duplicate results list does nothing. With large groups it is hard to find the biggest copy, the newest copy or a given path. Clicking File, Size or Date Modified should sort the files inside each group by that column, and clicking the same header again should reverse the order. Groups must stay where they are and keep their headers and results. Files with equal values should keep their relative order, and every file should keep its check mark. Sizes and dates must sort by their real values, not by their text.

Right now `listView1_HeaderClicked` has an empty body, so a header click only reaches the list control and nothing is reordered. The list is flat. Group header rows have `IndentCount` 0 and the files under them have `IndentCount` 1. Any sort therefore has to respect that nesting. Sorting all of `listView1.Items` at once would mix files from different groups and move the header rows.

My plan is to walk a copy of the rows. Each time I reach an indent-0 row, I pass it through unchanged and collect the indent-1 run that follows as one group. I sort that group and append it, then rebuild the item list from the result. I considered `ArrayList.Sort` with a comparer, but that sort is not stable, and a promise that equal keys keep their order needs a stable sort. Groups are usually small, so a plain insertion sort is enough. It only moves a row past a strictly greater key, or a strictly smaller one when descending, so ties stay in place. The direction comes from `listView1.SortOrder`. It becomes 2 only when the clicked column is already marked `Sorted` and the order is 1; otherwise it is 1. Only the clicked column is then marked `Sorted`.

Comparison depends on the column. File names use a case-insensitive ordinal compare of the item text. Dates use `DateTime.TryParse`, and text that fails to parse becomes the default value, so it sorts first when ascending instead of throwing. Loaded lists can hold placeholder date text, so that case matters. Sizes have to be turned back into bytes from the form the size text is written in: "1 byte", "12 bytes", "1.5 KB", "MB", "GB". I take the number before the last space, scale it by the unit after it, and treat empty text as 0. Because `Convert.ToDouble` follows the current culture, I still need to check how that interacts with the decimal point that gets written.

The handler does nothing while `GlobalBuffers.working` is set, while the list is hidden, or when the header index is outside 0 to 2. During the sort I report progress through a `SortProgress` step per group. The status bar text is saved first and put back afterwards.

Rebuilding the list means clearing `Items` and `checkedIndexes`, re-adding the rows under `DontRedraw`, and re-recording every row whose `CheckState` is 1 by its `ItemIndex`. I still need to confirm that `ItemIndex` follows the new position after the rows are re-added. `GlobalBuffers.listview_out` has to be refreshed from the new order so other code sees the sorted list. Selection-based arrow buttons may now point at the wrong rows, so I turn them off with `EnableArrows(false)` and invalidate the list.

A test should load a .dcl with two groups and check several things. A Size click orders each group ascending and leaves the header rows at the same indices. A second click reverses the order. Files with equal sizes keep their original relative order. Checked files are still checked after sorting, and the checked count still matches. Date sorting should also be covered with a row whose date text does not parse.